The scale-units string is written into two outgoing packets with its length limit typed in as a bare 8, while the point name next to it uses a named limit. The units limit should be defined once and used by name, so both packets stay consistent and the protocol layout is easier to read and change.

Two packet builders in this file write `pointName` using `MAX_POINTNAME`. Both then write `scaleUnits` with `BuildPacketAddString(scaleUnits, 8)`. The bare 8 appears twice, and the comment beside the first one has to explain that the units field differs from the point name. If the firmware's units field ever changes, someone has to find both literals. Elsewhere in the codebase the same kind of literals are being swapped for named values: reply offsets become `POS_MSG_START`, header positions become `POS_VER` and `POS_TTL`, and the alarm and escalation loop counts get named maxima. So I am giving the units length its own constant, `MAX_SCALEUNITSNAME`, next to the other field limits, rather than sharing one of the existing limits.

The constant has to equal 8. `BuildPacketAddString` probably pads or truncates to the given length, so any other value would shift every byte after the units field and break the packet layout. The other places that read or write a units string probably need a check to see whether they use the same limit. A test should build each of the two packets with a short units string and with one longer than the limit. It should then confirm that the packet length and the byte offsets after the field are the same as before.